The Info attributes on the process macro proxies name their language inconsistently. Some classes use Language.En/Language.Ru, others use Language.English/Language.Russian, so the same concept is spelled two ways across the Processes namespace. We want one spelling, the short uppercase codes EN and RU, used everywhere, so the metadata reads uniformly and readers stop wondering whether the two forms mean different things.

In this class, the decision-making proxy, each property carries an Info attribute. The English-facing pair Executors/Solutions/SolutionCondition uses Language.En. The Russian pair Исполнители/Решения/УсловиеПринятияРешения uses Language.Ru with a Key pointing back at the English name. Sibling classes in the same namespace use Language.English and Language.Russian instead. The cause is that two sets of names coexist for the same language markers, and I want a single pair, EN and RU. I will not keep the old names as aliases, because that would keep the inconsistency alive. Every Info attribute that mentions a language has to move to the new names in the same sweep. That covers this file and the other process proxies: comments, executor, process name, cancellation time and mail task. The Language type itself probably needs its members renamed as well, and I still need to check that type.

Only the language token changes. The display strings such as "Accepted solutions" and "Условие принятия решения" stay as they are, and so do the Key values and the property bodies. If any code still uses the old spellings, the build should fail, and that makes leftovers easy to find. A useful test reflects over the Info attributes and checks two things: the English properties resolve to EN, and each Russian property's Key still matches an existing English property.